When I open a queued report in the edit queue dialog, change its format to HTML and close the dialog, the report should then be written as an .htm file in the destination folder. The queue status should say where it was saved. Today that choice does not reliably take effect, so users do not get the HTML file they picked.

The format list in frm_EditQueueDetail offers entries whose text begins with "HTML". The dialog saves its fields when it closes. The processor then decides the output from the stored Format. My guess is that the chosen label is not turned into the value veltenor_ProcessReport expects, or is not saved on close, so the HTML choice is lost. I still need to look at how zFormat maps its display text to the stored format and how the processor matches it. The fix belongs in that mapping, not in special handling inside the processor.

The test I want drives the real UI path. It queues "Sales" through frm_AddQueueDetail with the fresh database's folder as destination. It then points frm_EditQueueDetail_Globals._RptQueueID at the single queue row and picks whichever item starts with "HTML", rather than hard-coding the label. After closing the dialog it processes the queue entry. It asserts two things: the exact status "Report saved to <dir>\Sales.htm" followed by a newline, and that Sales.htm exists. This follows the existing CSV test's pattern.